The activity's view model exposes its reason list as a freely mutable collection, so any consumer could add or remove reasons behind its back. The list should be read-only to outside code, while the reason spinner still reselects the chosen reason whenever the list changes.

The activity subscribes to ViewModel.Reasons.CollectionChanged through Observable.FromEventPattern. On each change it calls ReasonSpinner.SetSelection with Reasons.IndexOf(SelectedReason), which gives -1 when the selection is null or has been removed. Once the view model exposes Reasons as a read-only observable wrapper, probably ReadOnlyObservableCollection, that event is no longer public on the concrete type. It is reachable only through the INotifyCollectionChanged interface, so the current add and remove handlers stop compiling. IndexOf is still available on the wrapper, so the selection logic can stay as it is.

I cast Reasons to INotifyCollectionChanged inside both handler lambdas. I don't add a separate notification property to the view model, because the interface is the standard contract and the change stays local to this file. The view model needs a look to confirm it keeps a private mutable backing list. A test should mutate that backing list and check that the spinner selection follows, including the -1 case after the selected reason is removed.